Animated map elements are saved differently from every other map element: their scale is dropped, so a resized animated element reloads at its default size, and their rotation is written as whole-number values rather than as the decimal numbers the other elements write. Saved maps should round-trip consistently.

Right now the dictionary built in MapElementAnimated holds px/py/pz and rx/ry/rz but no sx/sy/sz, so any scale set on an animated element is lost when the map is saved. Its rotation comes from Mathf.RoundToInt on localEulerAngles, which puts ints into the data. The other elements write floats or doubles. LitJson keeps ints and doubles as different kinds, so a loader that reads rotation as a double probably chokes on or mishandles these ints. That still needs a look.

I'll keep the rounding, since whole degrees are clearly intended here. I'll just cast each value to double so the type matches MapElementPhysicActor. I'll add sx/sy/sz from localScale, the same way the base MapElement does it. This element already uses localEulerAngles, which is what the others are being moved to. A test should save and reload an animated element that has non-unit scale and a rotation near 360, then check that both come back intact.